The internal account master has two problems. When an account has no SendToEdit, LstModBy or LstModDt yet, for example right after a save that still needs approval, the record-status fetch misbehaves. Callers should get empty strings for those fields, and the same should hold for the bank guarantee register. Separately, new-account fetches cannot fill in the branch name and product description. Those masters are kept in the shared general branch and product tables, not in internal-module copies, so the lookups must read from there.

FnFetchRecStat passes the plain column list "SendToEdit, LstModBy, LstModDt" to Sel. When those columns are NULL, which is probably the case for a record that is saved but not yet edited or approved, the values come back as DB nulls. A null column probably gets dropped when the result is serialised, so the caller finds the field missing instead of empty. I will wrap each column in IFNULL(...,'') and alias it back to its own name. Callers keep reading the same field names but always get a string. Doing this in the query is simpler than null-checking in every consumer. The guarantee DAL's FnFetchRecStatus has the same pattern and gets the same treatment. When no row exists the function should still return "0", since Rtn handles that case.

FnGetDescFld loops over three queries. It stops at the first one that returns no rows, and it names the tables Table, Table1 and Table2. The branch and product lookups point at INT_tBranch and INT_tProduct, but the real masters are GEN_tBranch and GEN_tProduct, so on a real setup the loop probably exits early and returns "0". I will change only the table names and leave the GL head lookup on INT_tGLHead. The list-item sources should probably move to the general tables too; the tests now ask for "Product" and "Branch" instead of "IntProduct" and "IntBranch", and I still need to check where those keys are defined.

The tests should seed GEN_tBranch and GEN_tProduct and confirm that a new fetch returns "-1" with the descriptions filled in. They should also confirm that the status fetch of a freshly queued account yields empty strings, not missing fields.